The code still carries the old norroTor root namespace and naming, while the product is now eTax. Every file's using directives and namespace declarations need to sit under eTax so that all modules agree and the solution builds under a single consistent name.

This calculation class for R061017018 under ZALRATOR018 declares its namespace as norroTor.TaxForm.ZALRATOR.ZALRATOR018.R061017018. It imports norroTor.Data, norroTor.Library and norroTor.Data.Report.Helper.T161001, and it has a using directive for its own namespace. The rename runs across the whole codebase. Sibling files move to eTax, and NorrotorID becomes EtaxID. If this file keeps the old prefix, its own namespace no longer matches what the ZALRATOR018 report control imports. Its imports would also point at namespaces that no longer exist.

I rename the prefix consistently rather than adding aliases. The DevExpress and System.Windows.Forms usings stay as they are. I change only the prefix and keep the rest of each path, including T161001 and ZALRATOR018.R061017018. I still need to check the body for fully qualified norroTor references and norrotor-prefixed identifiers. The real test is a clean solution build with no norroTor references left.